When a finished Aldara test is saved to an exam, the general row in `provas` can be written while its detail row fails. That leaves a half-saved test in the database that the exam's test list still returns. The user is never told, because the save swallows every error and only writes it to the console. A test should be saved completely or not at all. When it is not saved, the screen that finishes the test should tell the user, so they know the result did not reach the database.

Today `InserirProvaAoExame` opens a connection and runs two statements. The first inserts the `provas` row, with the channels serialized to JSON arrays. The second inserts one row into the test's detail table, and its values come from the static result classes such as `RastreioPendular.rotinas`. No transaction wraps the two, and an existing comment already admits that a failed second insert leaves the `provas` row behind. The method returns `void` and catches `NpgsqlException` and other exceptions, printing them to the console. The view's `AdicionaProvaAoExame` therefore has no way to know anything went wrong.

I want both inserts to commit as one unit. I'll begin a transaction right after `con.Open()` and commit it after the last detail `ExecuteNonQuery`. If anything throws before the commit, control leaves the `using` block and the connection is disposed, which rolls back the uncommitted `provas` row. That is why I don't need an explicit rollback in the catch blocks. The code also suggests another route: delete the `provas` row by hand after a failed detail insert. That needs the new id and a third statement that can itself fail, so a transaction is simpler and more reliable.

For reporting, the class rule is that failures never reach the caller. Rethrowing would break that rule and every other caller's expectations. So I'll change the return type to `bool`: `true` after the commit, `false` when either catch runs. The class summary and the method's own summary need to say so. In the view, `AdicionaProvaAoExame` shows a warning `MessageBox` naming the test when the call returns `false`. Other callers of this method, if there are any, still need a look, although ignoring a `bool` compiles fine.

The test should force the detail insert to fail. Clearing `RastreioPendular.rotinas` leaves the detail arrays empty, and the database probably rejects that. The test then asserts that the call returns `false` and that `GetExameAldaraSemSinalPorIdExameIdPacienteTodasProvas` finds no tests for that exam, which proves the `provas` row was rolled back. To build a fresh exam, the test can reuse the `Exame` helper from the report tests, which has to become `internal`.